When audio initialisation fails several times in quick succession, more than one audio-init warning box can appear, and each one has to be dismissed. Only one warning should be on screen at a time, so the user sees a single prompt per problem.

Today the catch handler starts a thread running ShowWarningMessage only when isShowingWarning is set and msgCount is 0. However, msgCount is raised only inside that thread, after it acquires msgLock and just before MessageBox.Show. Between the check and that increment, another failure can pass the same zero check and start a second thread. The lock then only makes the boxes appear one after another instead of preventing the extra one. The fix is to claim the count on the calling side, right after the check and before the thread is created, so the next caller already sees a non-zero value. I am not wrapping the check in msgLock, because the worker holds that lock for the whole time the box is open.

If failures can be reported from several threads at once, a plain increment still leaves a small gap. An atomic compare-exchange would close it, which is worth a look. I also need to confirm that the decrement, probably after the box closes, still pairs with the moved increment. Otherwise the warning would never show again. A test should raise two failures back to back before the worker runs and expect one box. It should then raise another failure after that box closes and expect a new box to appear.